The DAQmx System Designer device definitions no longer agree on how they report supported reset and self-test modes or USB connector direction. Each file uses its own enum names: DiscoverySupportedResetModes.HardwareCold, ResetModes, ResetMode.Soft, and connector directions such as Output, Input and Incoming. These no longer line up with the shared system-diagram vocabulary. Every device should report its capabilities and host-facing connector direction using the common set of values, so discovery reads them the same way everywhere.

This device definition writes DiscoverySymbols.SupportedResetModes and SupportedSelfTestModes as ints, cast from DiscoverySupportedResetModes.HardwareCold and DiscoverySupportedSelfTestModes.HardwareCold. It also marks its USB connector with ConnectorDirection.Output. The sibling definitions each use a different enum for the same facts, and the shared types in NationalInstruments.SystemDiagram.Design are the ones that should carry this meaning. I am switching this file to SupportedDeviceResetModes.ReinitializeHardware and SupportedDeviceSelfTestModes.Basic. Rather than importing the whole SystemDiagram.Design namespace, which could bring in clashing names next to the other System* namespaces already in use, I am adding using-aliases for just the two enums. The values stay int casts because the symbols store ints. The numeric values may differ from the old HardwareCold ones, so anything that reads these ints back probably needs a look.

For the connector I am using ConnectorDirection.Out, which is the name the direction enum now exposes. Some of the other definitions use Upstream instead, so I should confirm that Out is really the intended meaning for this device's USB port, and not just a rename of Output. The same alias lines and replacements go into every sibling definition, including one that drops a stale using. A test should build each device and check that the stored reset and self-test ints equal the new enum values, and that the USB connector reports the expected direction.